Two permission getters in the tresor model declare a local named isOwner that actually holds the opposite: it is true for non-owners and for fired folders. A comment even warns that it means the reverse of its name. This makes the delete and leave visibility logic hard to read and easy to get wrong when someone edits it later. The local should be renamed so its name says what it holds, with no change to when delete or leave is offered. Comments should match the new name.

In the getter that decides whether delete is offered, the local isOwner is set to true when Status is Fired or when CurrentUser is not an owner. The result is then negated, so only a current owner of a non-fired folder gets delete, and only in the Loaded, Refreshing, FiredOrDeleted or Broken ready states. The leave getter uses the same misleading name for a longer expression. It returns true when the status is Fired, or the user is missing or not the owner. The Broken clause is redundant because && binds tighter than ||. That value is used directly, together with the FiredOrDeleted or Broken ready states. The logic is correct, but the name says the reverse of the value, and the delete comment has to warn readers about that.

I am renaming the local to isNotOwner in both getters instead of flipping its meaning. Flipping would mean rewriting each boolean expression and its negation, and that is how behaviour slips. A rename keeps every condition exactly as it is. I am also rewriting the delete comment to say that fired folders count as not owned, and dropping the "in spite of its name" warning. I will leave the redundant Broken clause alone. Simplifying it is a separate decision and is not needed for clarity here.

Behaviour should not change at all. The existing tests for delete and leave visibility should pass unchanged, and they should cover owner, non-owner, fired, null user and broken cases across the ready states. Nearby code has similarly unclear names, such as a constructor parameter called env and a flag called ed. Those probably deserve the same treatment.